Some call sites invoke the Utils helpers for enabling or disabling a GameObject and for working out the drag-selection position as if they were instance methods, for example on a GameObject or a start Vector2. This does not compile today and blocks the build. Both calling styles should work.

Right now AttemptEnableDisableGameObject(GameObject, bool) and GetAlteredPositionForDrag(Vector2, Vector2, bool) are plain static methods on the static class Utils. They can only be called as Utils.Method(arg, ...). Code that calls them on the receiver, such as someObject.AttemptEnableDisableGameObject(false) or startPos.GetAlteredPositionForDrag(endPos, true), probably fails because the compiler finds no such member on GameObject or Vector2. The smallest fix is to mark the first parameter with `this` so they become extension methods. Utils is already a static class, which extension methods require. The existing Utils.X(...) calls still compile unchanged, so I am not rewriting every caller to the static form.

There are a few edge cases. An extension call on a null GameObject still enters the method, and the existing gameObject != null check keeps it a no-op. Vector2 is a struct, so it has no null case. Nearby work is making calls explicit elsewhere, and this fits with that. A test should check three things. Both call forms compile. Both give the same start and end positions for drag selection. A null receiver does nothing.